When a log target throws while writing, the warning sent to the inner logger shows the level as whatever the level object's string conversion gives, not the readable level value. The warning should state the actual level, so failed writes are easy to diagnose.

In the three exception handlers around writing to targets, the warning text is built by concatenating `loggerLevel` directly into the "[Level=" segment. `loggerLevel` is an object with a `Level` member. So the string comes from its `ToString()`, which, unless overridden, is probably just the type name. The other segments, `LoggerName`, `target.Name` and `ex.ToString()`, already carry real values, so only the level segment is unhelpful.

I could override `ToString` on the level type. But that changes behaviour for every other place that stringifies it, and that type's other uses still need a look. Using `loggerLevel.Level` in each of the three messages is narrower. It also keeps the two per-target handlers and the outer handler consistent. One edge case: if `loggerLevel` itself were null, reading `.Level` inside the catch would throw, whereas concatenating null would not. Whether the level can be null at this point is worth checking. A test should make a target throw and assert that the warning contains "[Level=" followed by the concrete level value.